This property getter, which builds the draggable "Field" XML for the designer, uses a local variable named `field`. Under newer C# language versions, `field` has a special meaning inside property accessors, so the getter no longer builds cleanly or risks changing meaning. It should compile under the newer language version and produce exactly the same XML as today.

The getter builds an XElement called "Field" with a `drag` attribute and then adds Name, an empty Title followed by the name as loose text, DisplayType, DestinationType, Type, ContextType (also from `_type`), Image, ExtraData and Resolver, and returns its string form. The local holding it is named `field`. In newer C# versions, `field` inside a property accessor is a contextual keyword that refers to the compiler-generated backing field, so a local with that name is ambiguous there. The compiler flags it, and the accessor is on the path to a build break.

I could rename the local to something like `fieldElement`, but escaping it as `@field` is the smallest change. The compiler then reads every use as the local and keeps the existing name. I must not touch what gets emitted. The Title quirk, where the name sits after the empty Title element and not inside it, is documented and stays. A test should compare the returned string with today's output, including the name's position after Title. Other property accessors in the project that declare a `field` local probably need the same treatment and still need a look.